When the ship leaves while an event's warning flicker is playing, the power still goes out a few seconds later. The event has been told to stop, but the blackout fires anyway, after the round has ended. This applies to every event that stages a flicker followed by a power cut. The blackout should be called off whenever the event is stopped during that warning pause, so nothing happens after the ship has left.

Each event coroutine checks `Stop` after every scaled `Wait(...)`. The flicker-then-blackout sequences instead wait with `new WaitForSeconds(3)`, unscaled, and then call `PowerOff()` straight away with no check in between. The stop flag gets checked before `Flicker()` and again after the `Wait` that follows the cut, but never in the three-second gap. If the ship leaves during that gap, `PowerOff()` still runs. Only once that is done does the coroutine see `Stop` and exit. So the cause is a missing check after that one kind of wait.

The fix that fits the existing style is to add `if (Stop) yield break;` right after each `WaitForSeconds(3)`. It is the same guard used after every other yield. I could fold the flicker, wait and power-off into a shared helper, but that would still need the same check inside it, and it would break the flat one-line-per-step form these events use. There are four sites here: the spider one, the Nutcracker/Bracken one, the CoilHead one, and the looped one at `i == 2 || i == 5`. The same pattern probably exists elsewhere, so another file with a flicker-then-cut needs the same guard. `Flicker()` itself still runs before the stop check. A test should run "Twisted Ensemble", wait for the Bracken spawn and then the flicker, and call `ShipLeave()`. After advancing time, it should assert that no `[power]` output appears and that `ChaosDirector.Blackouts` stays 0.